The sub-test lists are built by sorting the sub-test table on TestTypeID and then filtering it, but the sorted view comes from the LINQ AsDataView extension rather than an ordinary DataView. We want these builders to use the standard ADO.NET view so that sorting and filtering behave predictably, with the same rows and order as before.

In each of the three sub-test builders, the code fills SubTestTable row by row and translates TestType. It then calls SubTestTable.AsDataView(), sets Sort to "TestTypeID", materialises the result with ToTable(), and runs Select with ValidSubTests ordered by "TestID, TestTypeID, ValueType" before CopyToDataTable. AsDataView returns a LINQ-backed view, which is a different type from a plain DataView. Nothing here uses a LINQ query, so that extra layer brings no benefit. Constructing new DataView(SubTestTable) gives the same sort and ToTable semantics with the standard type. I am keeping CopyToDataTable as it is, because it is needed for the final result.

I apply the same change in all three places for consistency. Other call sites of AsDataView in the project still need a look. One edge case stays as before: if the filter matches no rows, CopyToDataTable throws. A test should confirm that each builder returns the same rows in the same order as before, with both the ValidSubTests filter and the sort intact.